The app's server calls and in-app web pages each carry their own hard-coded absolute address, spread across many screens and helpers, with differing hosts and a mix of http and https. Pointing the app at a different backend, such as a local or test server, means editing every one of them, and it is easy to miss one. I want a single backend address that every call and page is built from, so switching servers is one change. That address must also survive a logout.

Today the settings helper's ride methods (resid, ridelocation, newride, completeride, hasActiveRide) build their Uri from a literal absolute string passed through string.Format with no placeholder, so the URI is just that text. The other screens do the same with other hosts: profile, package detail, station list, link privileges, voice, ads, register, change password, nationality, family member, ride open, and the terms page opened in BrowserPage. Nothing ties these together, which is why the app can't be redirected to another backend.

I'll give Settings one static ServerUrl property with a default value and turn each call into ServerUrl plus the path it already uses. I'm making it static instead of a bound property on Settings.Current because Clear runs at logout and wipes per-user state; the backend address isn't user state and has to outlive that. A settable static also lets a test or debug build point elsewhere before any call is made. I'll leave the string.Format wrapper alone to keep the edit mechanical, but it now formats a runtime value. A brace in ServerUrl would probably make it throw, so that wrapper needs a look later. Every path starts with a slash, so ServerUrl must have no trailing slash or the URLs get a double slash. One scheme now applies to every call.

Every file with a hard-coded backend URL has to switch, including pages that only open web content. Third-party services such as geocoding are not our backend and probably keep their own address; that needs a check. A test should pin that each request's URI is exactly ServerUrl joined to its path, that changing ServerUrl changes later requests, and that ServerUrl keeps its value after Clear.